Connecting to a peripheral that has left range currently throws out of the pre-connection advertisement wait instead of going on to a normal connect attempt that can fail cleanly. Also, after an unexpected disconnection, stale services linger, so the next connection does not explore and listen again. Both should behave like the normal paths.

Before calling ConnectGatt, the connect path awaits WaitForNewAdvertisementInfoAsync with PreConnectionPingTimeout. The comment above it says the connect should start either after a new advertisement or once the wait ends, yet a timeout currently escapes as a TimeoutException and aborts the connect. For a device out of range, that exception is probably what breaks the following connect to another device. I am catching only TimeoutException there, so the timeout just ends the wait and ConnectGatt still runs. Other exceptions still propagate.

NativeOnUnexpectedDisconnection is empty, so the lost link's services stay cached. A requested disconnection clears them. I am calling ClearServicesAsync fire-and-forget, because the callback is synchronous. A test should connect to a device that left range with a short PreConnectionPingTimeout, expect false, and then expect a connect to another device to succeed.